The redundancy panel gives operators no way to fail every channel over to the standby or to hand them back to the primary. Operators need both actions, each behind an explicit confirmation, because both move live output between servers. If the host refuses, as a free tier does for redundancy, the panel should show the host's refusal code and message. It should not fail silently.

The workspace view model has open/begin/confirm/cancel patterns elsewhere, such as the web monitor token and the host shutdown confirmation. The redundancy panel has nothing for switchover. I'll add BeginSwitchover/CancelSwitchover and BeginReturnToPrimary/CancelReturnToPrimary, which toggle IsSwitchoverConfirmationOpen and IsReturnToPrimaryConfirmationOpen. The confirm commands call client.SwitchToStandbyAsync and client.ReturnToPrimaryAsync with an empty channel list, meaning every channel. They follow the existing shape: IsBusy, ClearSetupError first, close the confirmation only on success, then RefreshWorkspaceAfterRuntimeMutationAsync. A PlayoutHostCommandException goes through SetHostError so the host's code and text reach SetupErrorCode/SetupErrorText. On a refusal the dialog stays open, so the operator sees why and cancels. The observable properties and the view bindings probably also need adding alongside.

The test host runs on a free tier. So the test I can write pins down the refusal path. Confirming a switchover yields "entitlement.free.redundancy" with its exact licence message. Confirming a return to primary also ends with that code. Although the confirm clears the previous error first, this does not prove the second refusal is fresh and not left over from the first, since the same code is expected both times. After both cancels, neither confirmation should still be open.